When a row is added to the task grid in the settings form and its colour, start/end offset or Friio columns are left blank, the saved task entry contains empty fields for those columns. Defaults only appear for rows the user starts typing into in the grid's new-row line. Rows that arrive any other way, or cells the user clears, are stored blank, and the rest of the scheduler probably cannot read a blank colour or offset. Saving should always store the standard defaults for those columns when they are empty, so every saved task is complete.

Right now the task grid gets its defaults from a DefaultValuesNeeded handler that fills the new row with "", "", "FFFFFFFF", "FF000000", "FFC0C0C0", "0", "0", "False". That event only fires when the user begins editing the grid's new-row line. A row added through Rows.Add with just a name and a command never passes through it, and a cell the user empties afterwards stays empty. Set_Rows then reads each cell with Convert.ToString, joins the values with commas and adds the result to _SETTING_TASK, so blank fields go straight into the settings.

I want the defaults applied at the point where every row ends up: when the grid is written into the list. So I am giving Set_Rows a defaults array. Any cell whose string value is empty, and whose index is inside that array, takes the default. Convert.ToString turns a null cell value into an empty string, so unset cells are caught too. The grid handler then has nothing left to do, and keeping it would mean two copies of the same values, so I am removing both the handler and its event hookup. One small cost: new rows no longer show the defaults while the user is editing, but what gets saved is correct no matter how the row was added.

The iEPG grid keeps its current behaviour, so its call passes an empty array and no cell is changed. For the task grid, the first two entries in the defaults are empty, so a blank name or command stays blank. Columns past the eighth have no default and are still saved empty. As far as I can tell, only rows with a name are added to the list, and I am not changing that.

The settings test should add a task row with only "Backup" and "/bin/echo", press OK, and then check that the stored entry has the full default colours, the two "0" offsets and "False" in the following fields.